When a user whose role is below the required audit level calls one of the cancel actions on these approval sheets, nothing is cleared, yet the record is still written back and the call can report success. A cancel that is not allowed should be refused with a failure message, and nothing should be written, so callers are not misled.

Each cancel handler here loads the sheet (CaseLaspbDAL, CaseAjysspbDAL, CaseXzcfgzspbDAL, CaseXzcfjdspbDAL and so on). When the role check passes, it resets the sign-off fields, such as XZJGSHYJ_IsAgree and XZJGSHYJ_Date. The Update call and the `id > 0` success check then run after the if, whether or not the check passed. A user without permission therefore gets the untouched record saved again, and if Update returns a positive value the call reports success. The sibling handlers in the other file follow the same rule, using `AuditNum >= AuditNum.Five`, and their comments say exactly this. The threshold in this file's conditions still needs confirming, but probably it matches.

The smallest fix is an else branch that returns GetFaild("取消失败") before Update, which is the failure form these handlers already use. I prefer that to wrapping Update in the if, because the failure then carries an explicit message and the rest of each method stays as it is. The sibling file gets the same treatment, and its comments need updating. The document-page tests call the Cancel_* actions as admin. They should switch to a "manager" login, a level-six user. A further test should pin down that a user below level five gets State false and that the sheet is left unchanged.